In `SetGuid`, a local variable named `Guid` has the same name as the `System.Guid` type. Because of that, the code has to write `System.Guid.NewGuid()` in full, and it is easy to mix up the value and the type when reading it. The method should be clearer to read, use the usual local naming, and behave exactly as it does today.

Right now `SetGuid` keeps the id in a local called `Guid`. It reads the value from the HKCU key, and if the stored value is blank or whitespace it makes a new one with `System.Guid.NewGuid().ToString("P")` and writes it back. The fully qualified call is only there because the local hides the type name. A reader then has to work out whether `Guid` means the string or the type, and the capitalised local does not match normal C# local naming.

My plan is to rename the local to `guid` and its comment mention to match, and then call `Guid.NewGuid()` directly. Adding a `using` alias or picking some other awkward name would also avoid the clash, but a lower-case local is the plainest fix. The expando property `statistics.Guid` must keep its name, because whatever reads the statistics probably expects that key. So only the value assigned to it changes name. Nothing else in the method changes: the null check on `baseKey`, the whitespace test, the "P" format, and the registry write all stay as they are. The empty-string fallback stays too. A test should check that an existing stored value is reused, that a missing or blank value is replaced and saved, and that the output still has a `Guid` member.